When a human player clicks a square during their unit's turn, the move or aimed ability fires immediately. One stray click can commit a whole turn. Players want a confirm/cancel prompt at the chosen square first. Cancelling should leave the unit still moving or aiming, so they can pick again without losing the action. The gameplay tests should cover both the confirm path and the cancel path.

Right now `ConfirmHoveredSquare` acts at once. When aiming, it calls `CompleteAimedActionCommand` with `_aimTarget`. Otherwise it calls `CompleteMoveCommand` with `_mouseOverSquare`. I want it to validate first and then show an action confirmation menu at `target.WorldPos`. The check should bail if it isn't the human turn, there's no active unit, an action is pending, or the target is invalid: not a valid ability target when aiming, or outside `_movementZone` when moving. I'll store the chosen square in `_confirmTarget` and not rely on the hover state. The mouse may wander over other squares while the menu is open, so the stored square is what gets used. The buttons route through `CurrentGameStateInput.UnitActionConfirmationPressed`, which the game state forwards to its activation controller. A null controller is ignored. On cancel I clear the stored target and change nothing else, so aiming persists.

The tests in this file need updating. After tapping a move target, the test asserts the active menu is an `ActionConfirmationUI` and that the mage hasn't moved yet. Then it clicks "Confirm Button". For the ability, it clicks "Cancel Button", steps the engine, and checks the unit is still aiming and hasn't acted. Then it taps again and confirms.